Two methods in the Spire integration use variable names that misdescribe their contents. The transaction import holds a generic transaction under a name that suggests invoices. The EDI price check loops over EDI prices with a variable named for Spire items, and compares two values with the opaque names compareKey and compareKey2. This makes it easy to confuse which price comes from which side, in validation, in Spire-price overwrite and in warning messages. The names should say what each value is, and behaviour, messages and outputs should stay exactly as they are.

In doImportTxn the local that holds the XML parsed from the Spire JSON response is called xmlInvoicesSpire. The comment above it says the default root "Transaction" wraps the JSON. The key is a TransactionKey, and the node is passed to AddTransactionKeyToTransactionNode and AddRequiredNodesToImportXml with keyData.transactionType. The method handles whatever transaction type the key names, not only invoices. So the name misleads, and I rename it to xmlTransactionSpire. It is used only to parse, to pass to the two helpers and to write to xmlWriter, so the rename stays inside the method.

The price comparison is the worse case. The loop runs over existingEDIPrice, but the loop variable is spireItem. Inside, compareKey is a new KeyValuePair built from that item's key and value, so it is an exact copy of the EDI entry under another name. compareKey2 is the Spire-side pair: the same key, with the value taken from existingSpirePrice via Where and FirstOrDefault. Someone reading "spireItem" next to "compareKey2" will easily swap the two sides. That matters because the branches treat them differently. VER_VALIDATE reports an Error and sets CanProceed to false. The Spire-price branch writes compareKey2.Value into RETAIL_PRICE and UNIT_PRICE. VER_EDI_PRICE keeps the EDI price and adds a Warning.

I rename the loop variable to ediPrice and drop compareKey, because ediPrice already has the same Key and Value. I rename compareKey2 to spirePrice. I keep spirePrice as a KeyValuePair with ediPrice.Key rather than reducing it to a string. The overwrite branch reads spirePrice.Key.Item2 to match against the inventory part number, and keeping the same shape keeps that comparison word for word. The lambda parameter spireItem2 existed only because spireItem was taken by the outer loop. Once the outer variable is ediPrice, the lambda can use spireItem, which finally describes an entry of existingSpirePrice.

The behaviour must stay the same, so I check the edge cases against the new names. When no Spire entry has the key, FirstOrDefault returns a default pair whose Value is null, exactly as before. The comparisons are still string inequality on the same two values, so the existing comment about "10.0" versus "10.00" still holds. The arguments to ErrorAndWarningMessages.PRICE_DIFFERENCE keep their order: key, EDI value, Spire value. In the warning case EDI_PRICE_ASSIGN is still appended after a space. Removing compareKey changes nothing, since it was a field-for-field copy of a struct.

Nothing outside these two methods refers to these locals, so no other code needs to change. I still search the method for any leftover compareKey or compareKey2 references that I might miss in a part of the switch I am not editing. The project must compile cleanly afterwards, which also shows that the new lambda name does not clash with an enclosing local.

For tests, I want existing coverage, or new coverage, of each price verification mode to pass unchanged. In validate mode, a mismatched price gives an Error whose text has the EDI value before the Spire value, and CanProceed becomes false. In Spire-price mode, the matching item's RETAIL_PRICE and UNIT_PRICE end up with the Spire value, whether those nodes already exist or are created. In EDI-price mode, a Warning appears and the EDI price stays. A case with no matching Spire entry should behave as it does now. A transaction import test should confirm the written XML is unchanged.